Building a run scene leaves more than one "RollFrames" sprite holder on the same canvas, because the game menu, the result panel and the other roll panels each add their own copy. Each canvas should hold a single set of roll frames that all its rolls share. The trigger boxes on chests, graves, fall pieces and touch spots are each set up by hand in slightly different ways, and they should all be built the same way.

Today NewGameMenu adds a SpriteArray named "RollFrames" under info's Canvas and fills it with Sprites("roll", 4). NewResult finds the same Canvas through info.transform.Find("Canvas") and does the same thing, so a scene that builds both gets two identical holders. I'll add a lookup that returns the existing "RollFrames" child of a canvas and only makes one when none exists. Then NewGameMenu, NewResult, the tutorial canvas and the debug entry all call it, and every roll on a canvas shares one SpriteArray.

The chest's "Trigger" child is built by hand: it goes on the Ignore Raycast layer, gets a trigger BoxCollider2D of Cell + 8 square, and has its offset set to (0, Cell / 2). The shared trigger builder does the same setup but takes the offset from height / 2. For the chest that becomes (Cell + 8) / 2, so the box moves up by 4 and its bottom sits on the chest's base instead of slightly below it. I need to check that ChestTrigger still fires as before. A test should check that each canvas has exactly one RollFrames child, that the menu and the result share its SpriteArray, and what the chest trigger's layer, isTrigger flag, size and offset are.